In PelsaVan.Numerics, elements can be swapped in place in a matrix, but not in a read-write vector. Keyed collections also cannot be handed to code that expects a plain get or set delegate. I want both, so that sorting and permutation code can work on vectors and key-value collections without extra wrapper code.

Right now the Swap region of this static helper class has a Swap for two-index matrix elements, which uses a temporary and indexer assignment. Nothing does the same for a one-index IIOVector<T>, so permutation code has to write out the three-line swap every time. I will add a public Swap extension on IIOVector<T> that follows the matrix version exactly. I am not routing it through the ref-based TypeInference.Swap, because an indexer element cannot be passed by ref. Swapping an index with itself is harmless. Out-of-range indices surface from the vector's own indexer.

Beside the Dim helpers I will add internal Getter and Setter extensions. They turn an IKeyValueCollection into a Func<TKey, TValue> and an IKeyValueSetter into an Action<TKey, TValue>. I am splitting them along those two interfaces rather than IIOKeyValueCollection so that read-only sources still get a getter. The delegates capture the collection, so later changes to it show through. Tests should check that a swap really exchanges the two elements, that a self-swap changes nothing, and that both delegates read and write through to the collection.